On the production side of the Master_Manufacture_II form, the production grid (PGrid) does nothing when it is used. Finishing an edit, entering a cell and pressing Enter produce no response, so row totals and barcode lookups never run. When the grid does fill a line, a quantity picked in the batch dialog arrives as zero, and a product found by search lands on the first row instead of the row being typed. Typing an existing product's name opens the new-product editor anyway. The production grid should behave as the raw-material grid does, so production vouchers can be entered.

The PGrid handlers in this file are ordinary subs with no Handles clause: PGrid_CellEndEdit, PGridInvoice_CellEnter and PGrid_KeyDown. Unless something else wires them up, they never run. That matches what users see. Editing PQuantity, PPurchaseRate or PNetAmount never calls PGrid_RowSummations, entering a cell never runs PGridcellenter or sets GridName to "P", and the Enter-key navigation in KeyDown is dead. RGrid_CellEndEdit and BTNSearch_Click already use Handles, so I'll attach these the same way rather than calling AddHandler in the constructor. That keeps the form consistent. It does depend on PGrid being declared WithEvents, and I also need to check that no AddHandler elsewhere already wires these subs, which would make each event fire twice.

Once CellEndEdit runs, its first line matters. It sets C_E_i_t, which is probably another grid's flag, though that is unclear. The production grid's own flag is p_C_E_i_t, documented as the value that makes the next Enter on PGrid move back one cell. If the sub kept setting C_E_i_t, PGrid's KeyDown would never see that an edit just happened, and it could disturb whatever reads the other flag. So the sub should set p_C_E_i_t.

Once the handlers are live, three bugs in the lookup paths show up. The batch branch reads Qty from the BQty cell of the dialog's first row, then throws it away and passes 0D to PGrid_Row_BatchAdd_Only. It should pass Qty. If reading BQty fails, the empty Catch leaves Qty at whatever it was set to before, which is probably zero, so behaviour in that case stays the same as now. The product search paths, for both SEARCHID and BATCHID, call PGrid_Row_Product_Only with row 0 hard-coded, even though the caller supplies r. Typing a barcode on the fifth line would overwrite the first. Passing r fixes this.

The name-selection paths check whether a typed name exists with "Select ID From Master_Account Where Name=…". That looks in the account table, not the product table, so a real product name almost always counts as a miss. If no ID was picked, EDIT_PRODUCT then opens as if the product were new. Both places should query Master_Product, and the comment above the first one should say Master_Product as well. The apostrophe doubling and the Tag check stay as they are.

Outside this file, the same goal needs the remaining wiring. The form needs a constructor that turns on AllowUserToAddRows for both grids, because lines are typed into the entry row. The raw grid needs its CellEndEdit and batch-add counterparts. The delete-row, template and closing handlers need Handles clauses. The closing check should only block closing while either grid holds more than its entry row, because with the entry row present the old zero-row test would never cancel. The main form also needs a menu item to open the form at all.

A test should pin down four things. Editing a PGrid quantity or rate recomputes that row. Picking a batch whose BQty is non-zero puts that quantity on the line. A barcode or batch search typed on a row past the first fills that row and leaves row 0 alone. Choosing an existing product by name does not open EDIT_PRODUCT, while an unknown name with no ID still does.